Callers outside the snap filters cannot ask whether the document's snap options allow snapping to a given snap designation. The mapping from designation to option (vertices, line centers, circle centers, component references) is not exposed, so any other check has to repeat it and can drift from what the filters do. A public, reusable answer to that question is wanted.

The snap filters in this editor class decide which points a user may snap to from DrawingDocumentOptions. No shared entry point exposes that decision. Other code, such as editing modes that want to honour the same settings, would have to rebuild the switch itself and could get it wrong. I'm adding a public static helper that takes the options and a DrawingSnapDesignation and returns whether snapping is allowed. None maps to SnapToVertices, because plain vertices carry no designation. LineCenter maps to SnapToLineCenters, CircleCenter to SnapToCircleCenters, and ComponentReference to SnapToComponentReferences. Any other designation defaults to true, so new kinds stay snappable unless an option is added for them.

I'm making it static rather than an instance method so callers that hold only the options need no editor instance. The filters should probably call it instead of keeping their own mapping; that needs a look. The ordinate dimension editor now passes false to OnEndEdit in two places. That changes alongside this, but it is separate from the helper. A test should toggle each option and check the matching designation, and check that an unlisted designation stays true.